Typing in the coverage tree search box starts the search almost immediately, even on very large trees, so every keystroke can set off a costly search of the whole tree. The tree's search delay should actually be waited out before the search runs, and large trees should wait noticeably longer, so that the UI stays responsive while the user is still typing.

Today each change to SearchQuery opens a new lifetime through SequentialLifetimes, which drops an older query when a newer one comes in. The code then calls GetSearchWaitTime and, once that task completes, goes straight to OnSearchQueryUpdated on the main guard. The wait time it computes is never used. The comment says each query waits for the tree's search delay, but nothing sleeps, so only the call to GetSearchWaitTime stands between a keystroke and a search. I'll add a Task.Delay of t.Result, tied to searchLifetime's cancellation token, and continue only on RanToCompletion. A newer query then ends the old lifetime and cancels its pending search, rather than letting it run late. Keeping this inside the existing SequentialLifetimes chain is better than a separate timer, because the cancellation logic stays where it already is.

The test should build a flat tree with 60000 module nodes and set a query for the last one. It should check that SearchIsFinished reports the node as found within a generous timeout, and that at least 500 ms pass first. That assumes GetSearchWaitTime gives a delay of 500 ms or more for a tree this size, which I still need to confirm.